The test driver for the example app repeats the same pieces in several places. It invokes an activity's protected OnCreate by reflection, and it finds the root view of whatever is on screen. Each spot spells these out in full. It should be a single shared way, so the simulated Android behaviour stays consistent and easier to change.

In this file, the OAuth redirect step builds a CustomUrlSchemeInterceptorActivity with the redirect intent. It then calls Activity's non-public instance OnCreate through reflection with a null bundle. The deep-link step does the same reflective call. The map and list-row helpers each work out the activity's ContentView or the fragment's View by hand. Having copies of this lets them drift apart. One copy passes `new object[] { null }` and another casts to Bundle.

I'm moving the reflection into one static Create(Activity) helper next to the deep-link code. Here I call Create(redirect), which also makes the System.Reflection using unnecessary. The RootOf and a generic OnScreen<T> helper replace the map-specific MapsOnScreen and the inline root lookups. Behaviour should stay the same. The existing sign-in, deep-link, map-press and map-tap scenarios are the tests that should still pass unchanged. The null bundle argument needs to bind to OnCreate's single parameter as before.